In the hive's bee-spawning code, the variable names say nothing about what they hold. `num` picks which bee type to pull from the pool, and `rand` and `rand2` are the vertical and horizontal position jitter. The fact that `rand2` goes on x is especially easy to misread. Rename them so the spawn logic reads plainly. Behaviour must stay exactly the same.

Today the spawn routine picks `num` with `Random.Range(1, 3)`, which can only be 1 or 2. It switches on that to pop "Bee1" or the other bee from the object pool. It then draws two floats in the range -1 to 1. The first, `rand`, is added to the hive's y, and the second, `rand2`, is added to x. Because the order of the draws doesn't match the order of the axes, the code is easy to misread. I'll rename the field `num` to `beeKind` and the locals to `offsetY` and `offsetX`. I'll keep the order in which they are drawn, so the sequence of random numbers is unchanged.

`num` is a class field, not a local, so its new name has to carry into the comment about the exclusive upper bound, the `Debug.Log` call and the switch. If anything else reads that field, it needs a look too. It is private by default, so that is probably only this class. In the fire-ball code, the lane selection's `num` is being renamed to `lane` in the same spirit. No test should see a difference. Pool keys, positions and the logged value all stay the same, and the only change is naming.